The level tests cannot tell whether the player actually followed a level's tutorial guide. If the guide silently never shows, or the player skips it, the tests still pass. Tests should be able to check that the guide was followed on levels that have one.

Today Player.FollowGuide looks up the LandscapeTutorialsManager and the level's tutorial. On start it waits up to 600 for GuideShows, then loops over at most 10 steps while the guide shows, acting on the step's text. When it returns early because there is no guide, the tutorial is NONE or SNOWGIES, or the wait times out, it leaves nothing behind. So a test that calls it cannot tell a level that played through its guide from one where the guide never appeared.

I am adding a public static counter, guideSteps. It resets when start is true and goes up once per loop pass. A count is simpler than returning a value, because FollowGuide is also called mid-level without start, and the tests need the total for the whole level. The reset must happen before the early return, so a level without a guide reports zero. Tests should assert guideSteps > 0 exactly when the tutorial is neither NONE nor SNOWGIES. They should check this both after the start and after the level is won.